The anniversary tests never touch the HUD the player actually sees. They load fresh copies of the calendar and anniversary entrance prefabs, force the theme by hand, switch off the entrance's own status handling, and destroy the copies afterwards. The champion contest test skips the entrance entirely and asks the payload to reload. As a result, a broken or hidden entrance in the real HUD would go unnoticed. The tests should reach each anniversary screen through the entrance in the running game's HUD, check that the entrance is showing where that matters, and click it as a player would.

Today these tests build their own entry points. The calendar test instantiates "Parts/AnniversaryCalendarHUD", calls OnViewCalendarBtnClicked and destroys the copy. The tournament and store tests instantiate "Parts/AnniversaryHUD", set anniversaryTheme to "anniversary_tournament" or "anniversary_iap", set setStatus to false, call OnEntranceClicked and destroy it. The champion contest test calls Anniversary2YearKingsPayload.Instance.FetchDataFromRequest directly. The dialogs they open are real, but the route in is not. Setting setStatus to false probably turns off the code that decides whether the entrance shows, and setting the theme by hand skips whatever assigns it in the live HUD.

I want each test to take the entrance the scene already holds. The other suites in this change are moving the same way, to a shared lookup (Scene.HudEntry<T>() in most of them, HudEntry<T>() here and for roulette) for the seven-day, IAP, rebate, kingdom buff and roulette badges. Using it here keeps the anniversary tests consistent with those. I could keep instantiating prefabs and only drop the setStatus override, but a detached copy still would not prove that the game places and configures the entrance. A lookup into the live HUD does.

AnniversaryHUD is the awkward case. It backs more than one entrance, and the theme decides which screen it opens. So the lookup takes a name, "AnniversaryTournament" or "AnniversaryIap", to pick the right instance. Those names have to match the objects in the HUD hierarchy, and I still need to confirm the helper matches on object name and does not just return the first component of that type. The calendar and Anniversary2YearHUD entrances appear to be unique, so they need no name.

Visibility checks need care. For the calendar I assert entrance.rootNode.activeSelf before the click, which is the point of going through the real HUD. For the tournament and store entrances, opening the expected dialog and sending the expected request already shows that the themed entrance works. The kingdom buff test waits with game.Until because its badge only shows once data arrives, so if any anniversary entrance turns out to depend on a late reply, the same wait will be needed here.

For the champion contest, I call OpenAnniversary2YearKings on the HUD entry. The test must still pin down that it sends exactly one more "AnniversaryActivity:getConf" and that CurrentActivity.round becomes 1. In the store test, the count of "anniversary:getPackageInfo" is taken before the click, so game.Sent still checks one new request caused by the click. Since the entrances now belong to the scene, the Destroy calls go away; destroying them would break later tests that share the HUD. The tests should also leave the entrances as they found them. The dialogs are closed as before, which should be enough.

Beyond this file, the destiny seal test opens the same calendar through its own prefab copy and needs the same switch. The sibling suites switch their badges too. The helper itself has to exist and be reachable both unqualified here and as Scene.HudEntry elsewhere, so I need to check how these test classes reach it.